When I edit a group's name in the popup and the save fails, the error alert says the save failed, but the group object still shows the new name. The in-memory name should stay as it was before the edit whenever the save fails, so the UI matches the server.

Right now the handler checks that GroupName.Text is not empty, then assigns it to Group.Name before awaiting IMClient.Current.ContactManager.EditGroupAsync(Group). If that call throws, the assignment is never undone. The exception presumably reaches whatever shows the failure alert, but the object keeps the new name. The existing comment already admits this. I still need to check where that alert comes from. EditGroupAsync takes the Group itself, so I can't simply send a copy without changing that API or its callers. So I keep the assign-before-save order, record the old name first, and wrap the call so a failure puts the old name back and rethrows.

Rethrowing matters because the existing error path should still show its message. The popup must also stay open, since PopAllPopupAsync only runs after a successful save. I'm catching everything, including cancellation, because any failed save should leave the name untouched. A test should make EditGroupAsync throw and check three things: the exception still propagates, Group.Name equals its original value, and the popup is not popped. On success, the new name should stick.